In the auto-taxi exit zoom handling, the local variable that holds the AutoTaxiExitZoom setting is called `val`. That name says nothing about what it holds, so the clamping logic is harder to read. Readers should be able to see at a glance that the minimum and maximum zoom come from the exit zoom setting. Behaviour must not change.

Right now the code clears ZoomedAirportInView, reads CurrentState.Settings.AutoTaxiExitZoom into a local named `val`, and derives minZoom and maxZoom from it. If the setting is zero or less, the range is 9 to 13. A positive setting pins both limits to that value. After that the current ZoomLevel is compared against those limits. The logic is fine, but `val` makes a reader look back to see what it is. The comment above explains the rule, yet it doesn't tie it to the variable.

I'm only renaming the local to `exitZoom`, which matches the setting name. I considered inlining the setting access three times, but that repeats a long member chain and reads worse. The ternaries, the `<= 0` boundary and the values 9 and 13 stay exactly as they are. The variable is local, so nothing else needs to change. An existing test, if there is one, should still pass: zero and negative settings give 9 to 13, and 11 forces 11.